In this part of Module1, the exit-time cleanup helpers and the empty per-type hooks have names that say nothing about what they belong to: MousePressedTeardown, OpenChangedTeardown, SelectionTeardown, and ReservedHookA through ReservedHookI. "Mouse pressed", "open changed" and "selection" don't match the types involved. Someone reading the module can't tell that these hooks go with the mouse theme dialog, the open directory dialog and the XAML image renderer. The helpers should be named after the type each one serves, following the convention used elsewhere in Module1. Behavior must not change.

Each of the three groups in this file has the same shape. A registration method passes a function pointer to an empty teardown method through _atexit_m. It is followed by a parameterless empty method and two empty methods that take a pointer: one to a NativeBlock40 variant (V, W or X), the other to an interface (IGuiMouseThemeDlg, IGuiOpenDirectory or IGeoXAMLImageRenderer). The current names are either event-like guesses (MousePressed, OpenChanged, Selection) or lettered placeholders (ReservedHookA through I). The first kind is misleading. The second carries no information. The pointer parameters are the only real clue to ownership, so I'll name each group after the interface it serves.

Other parts of Module1 are being renamed the same way. Those use Register…StaticCleanup / Cleanup…Static for the atexit pair, Init…Statics for the parameterless hook, and Release… for the pointer hooks, with the native block keeping its letter suffix, as in ReleaseNativeBlock40N. I'll use exactly that scheme so the whole partial class reads consistently. The targets are RegisterMouseThemeDlgStaticCleanup, CleanupMouseThemeDlgStatic, InitMouseThemeDlgStatics, ReleaseNativeBlock40V and ReleaseMouseThemeDlg, and likewise for OpenDirectory and XamlImageRenderer. I'm not adding XML documentation or merging the empty bodies into a shared helper. Each group keeps its own registration, and consolidating them would change how many entries go into the atexit list.

The one place a slip matters is the function-pointer expression inside each Register method. It has to point at the renamed cleanup method of the same group. Otherwise it either won't compile or it registers the wrong target. The explanatory comment in the first group also names the old method, so that comment needs updating too. Signatures, parameter types, unsafe modifiers and empty bodies all stay as they are. Because Module1 is partial, I still need to search the project for any caller of the old names: the registration methods are probably invoked from type initializers, and the Reserved hooks might be referenced from vtable setup or destructor paths. Every one of those call sites must switch to the new names in the same edit.

There's no behavior to test beyond the build. It must compile with no remaining references to the old identifiers. If there's a reflection-based or smoke test that enumerates Module1 members, it should check that each Register…StaticCleanup method still hands _atexit_m exactly one pointer, aimed at its matching Cleanup…Static method.